Loading the Autofac service module registers the services and builds a container, but nothing keeps or exposes that container. Services like the notifier therefore cannot be resolved through the static IoC helper afterwards. Loading components should leave IoC ready to resolve registered services, and a test should confirm this.

Right now LoadComponenets in AutoFacServiceModule registers types on the builder with AsImplementedInterfaces, property injection on activation, and SingleInstance. It then calls regBuilder.Build() and throws the result away. The registrations are made, but the container that could resolve them is lost the moment the method returns. Anything going through IoC.Resolve afterwards has nothing to resolve from. The fix is to pass the built container to IoC.Initialize. That matches how callers already expect to reach services. The other route would be returning the container from LoadComponenets and threading it through callers, which would mean changing the method's shape and every call site.

I'll add a test to the services test fixture. It calls LoadComponenets on a new module and asserts that IoC.Resolve(typeof(INotifierService)) returns a ConsoleNotifierService. The test file needs usings for FruitDelivery.Interfaces and Utilities. IoC is static, so this test changes global state that other tests may see. I should probably check whether calling Initialize twice across tests behaves correctly.